Several batch-conversion problems need fixing. Adding a folder for a type that takes ".doc" also picks up ".docx" files, so files of the wrong kind end up in the list. If any selected file fails the pre-conversion checks, files that passed earlier are already unticked and the user loses their selection. Switching the conversion type while a batch runs can change how files still in flight are converted, including the online setting for compression. The success dialog can fail when the status list is empty, as after a cancel before the first item.

When a folder is added, the view model loops over allowedExtensions and calls Directory.GetFiles with "*" + ext across all subdirectories, adding every match. On Windows a three-character extension pattern such as "*.doc" also matches longer extensions that start the same way, so ".docx" files come in under the ".doc" pattern. The pattern cannot be made stricter, so I will filter each result set and keep only files whose Path.GetExtension equals ext, ignoring case. This probably assumes ext already starts with a dot, and the "*" + ext pattern suggests it does. Each extension still gets its own search, so a type that allows both ".doc" and ".docx" keeps both, with each file now found once, by its own pattern.

In the selection check, each file sets f.FileSelected = false at the end of its loop iteration, once it passes. A later file that fails returns early, and by then the files before it are already unticked. The user has to reselect them after fixing the problem. I will take the reset out of the loop and clear all of selectedFiles in one pass after the loop finishes. Any early return then leaves every tick as it was.

The conversion tasks read shared view-model state while they run: IsConvertToPDF(), CurrentConvertType, UseOnlineMode, GetOutputFormatEnum(), and SyncSettingsToFileItem inside the non-PDF branch. They run concurrently and can start late, so a type switch mid-batch can send a file down the wrong branch, pick the wrong converter, or apply another type's settings. I will read IsConvertToPDF(), UseOnlineMode and GetOutputFormatEnum() into locals before the task loop. For non-PDF types I will also call SyncSettingsToFileItem on each file in that loop, before its task starts. The switch will use convertType instead of CurrentConvertType. I still need to confirm that this local holds the type captured when the batch began. GetOutputFolder() is still read inside the task, and I should check whether it depends on the type too. CompressPDFFilesAsync has the same issue with UseOnlineMode across its sequential loop, so I will read it once at the top.

ShowSuccessMessageBox returns early only when nothing succeeded and the status list is empty. Otherwise it goes on to index statusList[0]. With a non-zero success count and an empty list, as after a cancel before the first item, that index throws. The guard should return when either condition holds, so I will change the && to ||. This also drops the dialog when nothing succeeded but entries exist, which is consistent: there is nothing successful to announce.

Alternatives I decided against: filtering extensions later, when files are added to the list, would hide the cause and miss other callers. Locking the type selector during a batch would change the UI, while reading the values up front keeps the fix local to the code that uses them.

Tests should pin down the following. A folder holding a.doc and b.docx, added for the ".doc" type, yields only a.doc. A failing check on the second of three selected files leaves all three ticked. Switching the type after a batch starts does not change the branch, converter, format or online flag the running files use, for conversion or for compression. ShowSuccessMessageBox with a positive success count and an empty status list returns without throwing.